The TrussDetailType enum carries a second set of names for many roof details. RoofPosiStrutLowEndTopChord and RoofPosiStrutTopChordBearingLowEnd, for example, mean the same value, and so do RoofBottomChordSupport and RoofBottomChordBearingSupport. Code that reads a detail type mixes the two sets, so the same detail is spelled differently from file to file. This makes the code hard to search and ambiguous when a value is turned into text. The enum should have one name per detail, and the truss display properties and the detail matching should use only those names. Behaviour must stay exactly the same.

The display properties code branches on TrussDetailType in three places. The first is a chain of if/else that picks which data block to read from DetailDataProvider. The second is a switch whose case list returns true for the detail kinds it handles. The third is the location adjustment that sets Y from a block height, or X from an intermediate location, when the detail is a top chord or bottom chord bearing. All three use the alias names: RoofPosiStrutBottomChord, RoofPosiStrutLowEndCantilever, RoofPosiStrutTopChordIntermediate, RoofBottomChordSupport and the rest. In the enum, each alias is set equal to a full name, such as RoofPosiStrutBottomChordBearingHighEnd or RoofPosiStrutCantileverDetailLowEnd, so the comparisons work. The trouble is only that two names exist for one value.

The enum's own comment gives the rule for the aliases: a name without "LowEnd" refers to the high end. That is the mapping I follow. RoofPosiStrutBottomChord becomes RoofPosiStrutBottomChordBearingHighEnd, and RoofPosiStrutLowEndBottomChord becomes RoofPosiStrutBottomChordBearingLowEnd. The same pattern holds for Cantilever (CantileverDetail…), Flush (FlushDetail…) and TopChord (TopChordBearing…). The two intermediates gain "Bearing", and RoofBottomChordSupport becomes RoofBottomChordBearingSupport. The hazard is swapping high and low, because each branch is tied to a particular properties type. RoofPosiStrutTopChordBearingLowEnd must stay paired with DisplayLowEndTopChordBearingDetailProperties, and the high end with DisplayHighEndTopChordBearingDetailProperties. Getting this wrong would still compile, so I check each pair against the alias it replaces.

I considered keeping the aliases and marking them obsolete. That would keep the ambiguity in the enum and in anything that formats a value as text. It would also keep the two spellings coexisting in new code. Removing them outright forces every use to move to one name, and the compiler finds every use I miss. The other large user is probably the detail-matching switch, which uses the older aliases such as RoofHeel, RoofFlush, RoofBearingSupport and RoofCustom. Its cases move to RoofHeelEnd, RoofFlushEnd, RoofBottomChordBearingSupport and Custom. Other parts of the project probably still reference the aliases, and a full build will show them.

The underlying values do not change, so stored integers and every comparison behave as before. Because an alias equals its target, no switch can list both names today; that would be a duplicate case label. After the rename each case label is still unique. One thing still needs a look: whether any code stores or parses detail types by name, through ToString or Enum.Parse. A saved alias string would stop parsing once the alias is gone, and ToString on an aliased value is already unreliable. The first branch in the chain tests a local detailType while the rest test trussDetail.DetailType. I leave that alone, since it is outside this rename.

Nothing else in these methods needs to change. The data each branch reads is already named after the full names, for example RoofPosiStrutCantileverDetailData and RoofBottomChordBearingSupportData. The new spelling actually lines up better with those members and with the Display… properties classes. The comments above each branch ("High-End Flush", "Low-End Top Chord Bearing") stay accurate.

A test should check that every detail kind in the case list is still reported as handled. It should also build a detail of each strut type and check that the matching data block is read. For the location adjustment, it should confirm three cases. A low-end or high-end top chord bearing with a block and a height gets that height as Y, and one without gets the profile's top. A bottom chord intermediate with a location moves only in X. A top chord intermediate takes Y from its height before X from its location.